The workshop tests tap the cash machine and place the profit icon at a screen position taken from the game's main camera. That camera frames the lootbox keys, not the machine. The taps and the icon should land on the machine as the workshop's own camera shows it, so the tests exercise the real interaction.

Right now Tap and the profit-icon test both use Player.OnScreen(Machine.gameObject). I expect that helper projects through the game's camera. That camera looks at the lootbox's keys, which sit in the world in front of the machine, so the point it returns is probably not where the workshop view draws the machine. The tap can then hit the wrong thing, or nothing. The fix is to project through the camera that actually renders the workshop. I am adding a WorkshopCamera accessor to the shared workshop test helpers. It finds the single camera named "WorkshopCamera", and Single fails loudly if there are zero or several. I am not changing Player.OnScreen, because other tests probably depend on it using the main camera.

I aim at Machine.transform.position plus Vector3.up so the tap lands on the top of the machine rather than its pivot. I put this in one OnScreen property so that Tap and the icon placement stay consistent. The icon test should show that a tap on the icon's screen area reaches the machine, and both uses share the same point.